Accent colour validation can only be checked where WPF is available, because hex parsing only produces a WPF Color. The rule that judges whether a typed accent colour is usable should run without WPF. It must accept exactly the same input as it does today.

Today ColorMath.TryParseHex does all the hex work itself. It trims the text and strips the leading #. It expands a three-digit form by doubling each character. It then requires six hex digits parsed with the invariant culture, and only after that builds a System.Windows.Media.Color. Anything that only needs to judge a colour, like the contrast check on a typed accent, therefore has to go through WPF's Color type. I want that judgement to live in WPF-free code.

I'll make ColorMath partial and move the parsing into a second part that yields a plain 0xRRGGBB int. The existing part keeps only the byte split into Color.FromRgb. One rule means the two paths can't drift apart. That is why I'm not copying the parse logic.

Edge cases stay as they are: null text, whitespace, "#" alone, lengths other than 3 or 6, and non-hex characters. Tests should check that both entry points agree on these inputs. They should also check that #RGB expands correctly, for example "abc" becomes 0xAABBCC.